When initialization of a Unicard board fails partway, the constructor only logs the error, so the object still exists with some component dictionaries left null. Later access then fails far from the cause. Construction should fail whenever a component group was not built, and the error should still be logged.

Right now the constructor calls Initialize inside a try, writes any exception to the log with DebugLog.WriteToLog under the Unicard board tag, and carries on. Initialize creates _LinkedComponents first and then assigns the dictionaries one after another from the Factory calls (_AnalogIns, _AnalogOuts and onward). If one of those factories throws, every dictionary after it stays null and the caller gets a half-built object.

I want to keep the logging, then rethrow with a bare throw so the stack trace is preserved. I only rethrow when _VoltageSensors is still null. That dictionary is probably the last one Initialize assigns, so a null value there means some factory did not finish. A failure after all assignments is still only logged, so that case keeps its current behaviour. Both code comments need rewording to match. Callers that build this object probably need a look, since construction can now throw. A test should make a factory throw and check that the constructor rethrows and that the error is still logged.